After returning to the home screen, or after switching the banner ad unit, an extra banner stays on screen. A scene reload or a banner reload should leave exactly one live banner. Leftover banners pile up and are never destroyed.

GoogleMobileAdsDemoScript builds a fresh BannerView whenever the banner is requested, from Start and from the reload path. It overwrites bannerView without destroying the old one, and nothing tears the banner down when a scene reload destroys the script. Every reload therefore probably leaves an orphan banner behind. The handler wiring is also wrong: HandleAdOpened is attached to OnAdLoaded when it belongs on OnAdOpening. I'll destroy any existing bannerView before creating the next one, and also destroy it in OnDestroy so a reload doesn't leak. That covers both paths, so I don't need a separate teardown call at each place the banner is requested.

In the tests, BannerClient.onScreen is a collection that Play's reset has to clear instead of setting it to null. The home-return and banner-switch tests should then assert that exactly one banner is on screen, which catches any leak.